VoronoiDiagramImplementation keeps caches that map library objects to wrappers, and these caches are never cleared. They grow with every diagram it builds, and each one holds on to wrappers from past diagrams. After each run the creator should hold no leftover state, and a test should confirm this.

Right now CreateVoronoi fills mVertexDictionary, mEdgeDictionary and mSiteDictionary so that the same VPoint, VEdge or FortuneSite maps to one wrapper. The doc comment says plainly that the caches are never cleared and grow over time. The library makes new objects on every run, so entries from an earlier call are probably never looked up again. They only keep old graphs alive. I'll clear all three dictionaries right after createInto.Set. Set enumerates both lazy Select sequences at once, so every wrapper has been built by the time the caches are emptied. I'll also reword the comment. The per-call mapping still matters, because wrappers within one diagram have to be shared.

In the existing pipeline test I'll keep the creator in a variable. After CreateVoronoi I'll use reflection over its non-public instance fields and assert that every IDictionary has Count zero. That way a cache added later is covered as well.